Turning an object into a JSON string currently means calling the static helper with the object passed as an argument, for example SerializeJsonExtension.SerializeToJson(obj). Callers want to write obj.SerializeToJson() instead, keeping the same output, including the same default date format.

Today `SerializeJsonExtension` is a plain non-static class. `SerializeToJson(object data, string dateTimeFormat = "yyyy-MM-dd HH:mm:ss.ff")` is a static method on it, so every caller must spell out the class name. The class name already says "Extension", but C# only treats a method as an extension when it sits in a static, non-generic, top-level class and marks its first parameter with `this`. I make the class static and add `this` to `data`. The body and the default format stay as they are, so the output does not change.

Existing calls of the form `SerializeJsonExtension.SerializeToJson(x)` still compile, so I don't have to update them all. Making the class static does break any `new SerializeJsonExtension()` or any instance members, so I still need to check usages across the project. Because the receiver is `object`, the method shows up in IntelliSense on every type. That is accepted here. A null receiver still gets passed in as `data`. A test should show that `obj.SerializeToJson()` gives the same string as the static call, with DateTime values in the default format.